Several names in the game controller are misleading and make the replay and boat-setup code harder to follow. The log step duration field has a typo in its name ("Pay" instead of "Play"). The random slot index used when shuffling network boat assignments has a meaningless name. The local holding the player's boat PlayerController is called an "input controller". The flags returned by the log calculation routine are just called "array". Rename these so they say what they hold, without changing any behaviour, so the code reads correctly for whoever maintains it next.

This is a pure readability cleanup in GameController. Right now `logPayStep` sits next to `logPlayTime` and `logSpeed` and is used in one place. When `logEventOutsideWater` is set, it is divided by `Time.fixedDeltaTime` and added to `playTime`. The name is clearly a typo for "play step", and that makes the extension of replay length look like it has something to do with payment. I'll rename it to `logPlayStep`. It's private, so the field declaration and that single use are the only places to touch.

In the network server setup, `randRandom` is the index drawn with `UnityEngine.Random.Range(0, variables.networkMembers)`. The loop keeps drawing until it finds a slot in `boatsRandom` that is still negative, then stores the boat index `i` there. So the value really is a position in the shuffled order, and `position` says that. In the boat creation code, the local `inputController` is typed `PlayerController`, is fetched from `boatPosition[boatPlayer]`, and is enabled. Calling it `playerController` matches the type and sits better next to `boatController` and `autopilot`. In `GameLogCalculate`, the three-element bool array is set to all false for a network game with more than one member or for game mode 5, and to all true otherwise. It reads as a set of view flags, so `view` fits better than `array`.

I'm renaming rather than restructuring. For example, `GameLogCalculate` could be collapsed to a single boolean fill, but that would mix a behaviour-adjacent change into what should be a no-op. All four identifiers are locals or a private field. Nothing outside this class can depend on them, and Unity serialization doesn't touch private fields without an attribute. I should still check that no other member or local in those scopes is already called `position`, `playerController` or `view`, because shadowing or a clash would either fail to compile or quietly change which variable gets bound. In particular `position` is common in a MonoBehaviour, though `transform.position` is accessed through `transform` and wouldn't be affected. I also need to confirm every occurrence is renamed, especially the `boatsRandom` indexing inside the do-while.

Since nothing is meant to change, the check is that the project compiles and the behaviour stays the same. Replay length with and without `logEventOutsideWater` should match what it was before. The network boat shuffle should still give every member a distinct slot. The player boat's PlayerController should still end up enabled. `GameLogCalculate` should still return all false in multiplayer and game mode 5 and all true otherwise.